Several generated protocol enums carry wrong numeric values on their trailing members. In one enum, for example, QUICKLY_BUY_GOLD through STORE_PET_NUM are numbered 16 to 25, simply continuing after BUY_MONTH_CARD = 15. The protocol, however, defines them as 1, 4, 5, 6, 7, 8, 9, 10, 11 and 12. Because of this, the client writes and reads numbers the other side does not expect, and quick-buy requests and related messages get misread. The member names must stay as they are so existing callers keep working, but every member should carry the value the protocol actually assigns it.

At present the enum numbers its tail members from 16 (QUICKLY_BUY_GOLD) to 25 (STORE_PET_NUM). The number in each ProtoEnum attribute matches its C# constant. The pattern looks like members from several protocol enums folded into one type, with each new member given the next free integer. The same thing shows up in the related enums I am fixing alongside this one. For example, ALL sits at 3 right after NPC = 2 but belongs at 0. NEW_MEMBER_JOIN and the rest are numbered 161 to 169 when they belong at 20, 30, 40, 50, 90, 100, 110, 120 and 130. Protobuf sends enums as plain integers, so a sender using these numbers is off for every one of these members, and so is a receiver.

The fix is to give each tail member its protocol value: 1, 4, 5, 6, 7, 8, 9, 10, 11 and 12. In each case the Value in the attribute and the C# constant have to change together. I considered renumbering the earlier members or splitting the type into separate enums, which would avoid shared numbers. Both would change names or types that callers already use, and the earlier members such as BUY_MONTH_CARD = 15 already look right. Changing only the wrong values keeps every identifier stable.

The main edge case is that the new values probably collide with earlier members of the same enum, since the low numbers are likely taken near the top. The C# compiler accepts duplicate enum values. Two things still need a look, though. First, any switch over this enum that has case labels for two members now sharing a value will fail to compile. Second, ToString or Enum.GetName may return the other member's name. I also need to check how protobuf-net handles two names mapping to one number when it reads. It should yield the shared integer, and code comparing against either constant would then match both. Any place that stores these values as numbers, in saved data or config tables keyed by the old 16 to 25, probably needs checking too.

The other enums in this batch get the same treatment. Some values drop to 0 (ALL, IN_RECORD_TOO_LARGE, APPLY_JOIN_GUILD_LEAVE_TIME, WATCH, PLAYER_STATE_FREE, FINISHED_GUILD_TASK). Because 0 is the protobuf default, an optional field holding that member may not be written at all and will read back as whichever member is 0. Callers who use 0 to mean "unset" need to be checked. AI_ATTACK_COMMON moving to 11 now matches NORMAL = 11 exactly, which is the same duplicate concern. Further generated enums likely have the same problem and should be checked against the protocol definitions.

A test should serialize a message holding QUICKLY_BUY_GOLD and confirm that the number on the wire is 1, and do the same for STORE_PET_NUM with 12 and the rest in between. It should also decode bytes carrying 4 and 12 and check that the resulting enum values equal QUICKLY_BUY_PHYSICAL_POWER and STORE_PET_NUM. Similar spot checks on ALL at 0 and SERVICE_CHARGE_NOT_ENOUGH at 130 would cover the sibling enums.